Authorizing an asset disposal when there is no current posting period still saves the asset as Authorized before an error is raised, so the status and the books disagree. It should fail before anything is saved. Separately, the depreciation run gives wrong numbers. Each record's beginning book value is reset to the opening value instead of carrying on from the previous record. The months figure follows today's date rather than when the asset was acquired. The declining-balance rate formula is wrong. The sum-of-years'-digits rate uses the wrong useful life and comes out as a meaningless value. Depreciation schedules need to be correct.

In the disposal path, `postingPeriod` is read from `FindCurrentPostingPeriod` before the scope opens. The existing comment states the problem: when it is null, the status change is still saved and only then does the method throw. For the `ProcurementAuthOption.Authorize` branch that is the worst result, because the disposal is marked Authorized, with `AuthorizedBy` and remarks stamped, and nothing is posted against it. I want the Authorize case to check `postingPeriod` first and throw an `InvalidOperationException` before touching `sourceItem`. I'm keeping the message wording in line with the "requisite minimum requirements" phrasing. I'm leaving the other decisions as they are, since the request is about Authorize, and I'll update the comment so it says an Authorize decision now fails before anything is saved while the others are still saved before the throw. Whether the non-Authorize paths should also be guarded probably needs its own look.

In the depreciation loop, `assetDepreciation.BeginningBookValue = asset.OpeningBookValue` runs unconditionally. Its comment says it replaces the value carried from the previous record. That breaks the chain, because every record starts again from the opening value. The assignment should only apply when `previousDepreciation` is null, which is the asset's first record. I'll need to confirm that the carry from `previousDepreciation` is set up earlier in the loop, so that skipping the reset leaves the right value in place.

`_noOfMonths` is `12 - DateTime.Today.Month`, the months left in the current year. A December run gives 0, and a January run gives 11. What the DB function wants is the number of months of use in the year of acquisition, which depends on `asset.CreatedDate`. So it becomes `13 - asset.CreatedDate.Month`: March gives 10 and December gives 1, so the value is never 0.

The declining-balance rate is computed as (1 − residual/opening)^(1/life). The standard fixed-declining rate is 1 − (residual/opening)^(1/life). I'll move the subtraction outside `Math.Pow` and fix the comment to match. Edge cases: a zero residual gives a rate of exactly 1, and a zero `OpeningBookValue` divides by zero in double arithmetic and produces infinity or NaN before the decimal cast. I'm not changing that here, but it is worth noting.

The sum-of-years'-digits case has two faults. The denominator multiplies `ItemRegisterAssetTypeUsefulLife` by `asset.UsefulLife + 1`, which mixes the asset type's life with the asset's own. It should be `UsefulLife * (UsefulLife + 1) / 2`. The rate also divides the asset's age by that denominator, probably in integer arithmetic, so it usually truncates to zero. Besides that, the SYD fraction should have the remaining life in the numerator, not the elapsed years. I'll use `(decimal)(UsefulLife - age + 1) / _denominator`, with age taken as `DateTime.Today.Year - asset.CreatedDate.Year`. That is the same period value passed to `SYD` for the expense. Casting to decimal before dividing keeps the fraction.

Tests should cover several things. Authorizing with a null posting period must throw and leave the stored record status unchanged. A second depreciation record must begin from the previous record's value, not from `OpeningBookValue`. The months value must follow `CreatedDate`, including the December case. The declining-balance rate must match 1 − (residual/opening)^(1/life) for known inputs. The SYD rate must be a non-zero fraction using the asset's own useful life. One thing to check is an age at or beyond `UsefulLife`: the SYD numerator then drops to 1 or below, and at age 0 it is `UsefulLife + 1`. Fixed expectations for those ages will pin down the behaviour.